When a watched file is edited, created or renamed, the in-memory file cache keeps serving the old content, because only deletions are acted on. Any of those other changes should make the file be read again into the cache, so the tool works with current file contents. Deleted files should still drop out of the cache.

The watcher's event handler branches only on WatcherChangeTypes.Deleted. Inside that branch, a cached deleted path is removed from ConfigData.allFileCache. The else that calls reLoadFile(e.FullPath) hangs off the inner cache check, probably a "was it cached" test, rather than off the change type. So the reload runs only for a deletion of an uncached path, where there is nothing to read. Changed, created and renamed events never reach it. The comment even says they fall through. The fix is to move the else up a level. A deletion removes a cached path, and every other change type reloads with EnableRaisingEvents paused and restored in finally. I'll keep the empty catch, so a failed read, such as a locked file, is swallowed, while finally still turns events back on. For a rename, e.FullPath is the new name, so the new path gets cached. The old key may linger, and that is worth a later look.

A test should write new text to a file, call the handler directly with a Changed FileSystemEventArgs, and assert that the cached content equals the new text.